The warranty menu has no entry for defining service (work) request types. frmFaktorType cannot be opened as the warranty kind either. Its work-request layout and its "5" numbering prefix sit under the AllForm case. Production orders instead hang off the Warranty case.

Opening the form for FaktorType.Warranty should give the work-request title, layout and prefix 5. SefareshTolid should keep the production-order title, layout and prefix 6. This lets users manage service request types from the warranty menu.

Right now frmFaktorType switches on FaktorType in two places. One is the constructor-side block that prefixes cmbNum2AutoBySystem, cmbNum3AutoBySystem and cmbNumFormCashAutoBySystem NameFields. The other is FetchNameForm, which sets Titlee and strips tabs. The work-request branch ("فرم تعریف انواع درخواست کار", prefix 5) is keyed on AllForm. The production-order branch ("فرم تعریف انواع سفارش تولید", prefix 6) is keyed on Warranty. So opening the form with FaktorType.Warranty, which is what a warranty menu entry naturally passes, shows production orders. That is the wrong way round.

I'll rekey the 5 branches to Warranty and the 6 branches to SefareshTolid in both switches. I'll keep the existing layouts and prefixes rather than invent new ones, because saved auto-number settings probably rely on those prefixes. Next, I'll add a "انواع درخواست کار" item under mnuWarranty that opens frmFaktorType(FaktorType.Warranty), gated by the DarkhastKarType viewing role. AllForm no longer lands in either of these cases. Whether any other caller constructs the form with AllForm or Warranty expecting the old meaning still needs a look.

The test should open the form for both Warranty and SefareshTolid. It should check that cmbNum2AutoBySystem's NameField is the prefix plus "FaktorType_AutoNum2", invoke the private FetchNameForm, and check the form's Text against each title. That pins both switches to the right kind without needing SQL Server.